The stage-reward branch of the trial reward calculation names its completed-stage count with a single letter, `r`. That makes the formula and its comment harder to read than they need to be. Give it a descriptive name and keep the result exactly the same.

In the else branch, the method divides `_round` by `jieDuanNum` to get the number of completed stages and stores it in `r`. It then returns `stage_reward * r` plus `stage_add_reward * ((r - 1) * r / 2)`, reading both fields from `CurrTable_ShilianModel`. The logic is fine. The trouble is that `r` gives no hint that it counts completed stages, and the comment has to keep spelling that out. I'm renaming the local to `stageCount` and rewriting the comment so it uses the same name. The worked examples stay: round 7 with a stage size of 3 gives 2, and base 100, add 20, count 3 gives 360.

This is a pure rename. The integer division, the triangular-number bonus and both reads through the property stay exactly as they are, so no behaviour changes. I'm not folding the expression into a helper, because the variable is local to this one branch. A test would only need to confirm that the returned reward is unchanged for a few rounds, for example round 7 and a round below `jieDuanNum`.